The InstallationDetails panel has two problems. First, the designer's default-value metadata does not match what the control actually starts with. The designer treats UseParentBackColor as defaulting to true, BackColor to Control, and Header and Description to empty strings. Because of this it serializes or resets these properties incorrectly.

Second, when content shrinks enough that no vertical scrolling is needed, the scrollbar is hidden, but its old scroll position stays behind. As a result, the content stays shifted and later layout is wrong.

Both should behave consistently.

The property attributes on InstallationDetails declare DefaultValue(true) for UseParentBackColor, DefaultValue(typeof(Color), "Control") for BackColor, and empty strings for Header and Description. The control's real initial state is probably false, White, "Header" and "Description". I should confirm that in the constructor and the field initializers. If the declared defaults differ from the real ones, the designer misjudges what is "default". It then either omits values that need to be written or writes values that don't, and "Reset" sets the wrong value. The fix is to make the DefaultValue attributes match the actual initial values. I will not change the initial values to fit the attributes, because existing forms already rely on the current startup appearance.

In the drawing path, the code checks whether location.Y + ScrollBar.Value exceeds Size.Height. If it does, it calls DrawVScroll. If not, it only sets ScrollBar.Visible to false. ScrollBar.Value keeps whatever it was. Since that value feeds into the layout, a stale nonzero offset keeps the content displaced even though the user can no longer reach the scrollbar to fix it. So in the else branch, besides hiding the bar, I'll reset ScrollBar.Value to 0. The reset goes behind a != 0 guard so that redraws don't set the value repeatedly, which could trigger ValueChanged handlers and cause repaint loops.

There is an edge case. The check itself includes ScrollBar.Value, so resetting to 0 can change the outcome on the next paint. That should be fine, because with a zero offset the content either fits or the bar is shown again. I still need to check that setting Value inside painting doesn't recurse in a harmful way.

Tests should pin down three things. A scrolled panel whose content then shrinks ends with Value 0 and the bar hidden. The designer's ShouldSerialize/Reset behaviour matches the new defaults. A freshly created control reports its properties as defaults.